When two buyers are saved one after the other in the same Buyer window, the second buyer ends up without its rate rows. Each buyer saved in one session should keep exactly its own rates, so nobody needs to reopen the form to enter them again.

After one save, the Buyer form probably keeps some state, such as the rate list, a detail flag, or an "update" flag. The next save then treats the new buyer as an edit, or skips writing its rates. That would explain why the second buyer ends up with no rows in buyerrate. The Contractor form appears to share this pattern through its contractor_update and contractordetail flags. Its companion test covers that form, so the reset logic on both forms still needs a look.

The fix on the form side is to clear that state once a save succeeds, so the window starts over for the next buyer. I pin the behaviour with a test that loops over two codes, "B" & k and "C" & k. Each pass fills name and street, adds one rate through AddRate, answers the dialogs, and expects "Record saved sucessfully". At the end the test asserts that exactly one buyerrate row exists for the second code. Counting one row also catches the case where the rates from the first buyer carry over and get doubled.